In `Controller_Popup_Record.Init`, the `FILENAME` parameter is copied into a local `filename` that is never changed, so the method carries two names for one value. Readers have to check whether they differ. Drop the copy so the code reads plainly. Behaviour must stay the same.

Right now `Init(int NUM, string FILENAME)` assigns `FILENAME` to a local `filename` and uses only the local afterwards. It uses it twice: once to build the path `Application.persistentDataPath + "/" + filename + ".wav"` for `File.Exists`, and once to pass to `Controller_Recording.Instance.Init`. Between the copy and those uses, the code only sets localized text, and nothing reassigns the local. I'll use the parameter directly in both places and delete the copy. The path string and the argument passed on stay exactly what they are now. Renaming the parameter to lowercase would also remove the duplicate, but it changes the method's signature text for no gain, so I'm leaving it alone.

This is cleanup only. Strings are immutable and the local was never written to, so a null or empty `FILENAME` behaves as it did before. The `File.Exists` branch still picks between `pPlay_Play` and the "no file" sprite in the same way. A test only needs to confirm that, for an existing and a missing wav, the sprite chosen and the filename given to `Controller_Recording.Init` are unchanged.